Each meter plugin checks its own differently named ENHistoricalRead member, such as All, Specific, BillingSets or LatestSets, for what is really the same two choices. Historical reads should use one shared set of names, so that "read everything" and "read N sets" mean the same thing in every plugin.

This file's historical read switch branches on ENHistoricalRead.All for the full historical billing read. There, both items carry index 0 and the second item carries the count of sets. It branches on ENHistoricalRead.Specific for reading a specific number of billing registers, for example the extended DLMS billing read. Other plugins spell these same two choices as HistoricalClock/Billing, Enable/EnableBilling, SingleSet/BillingSets, or hrAll/hrSome in the XML page reader. The enum is moving to a common AllData / NumberOfSets / None form, so every switch has to follow.

I keep each case body exactly as it is and only rename the labels: All becomes AllData and Specific becomes NumberOfSets. I could leave aliases in the enum, but then the name drift would just continue. The same rename has to be made in the other plugins, in ECReadPage, and in ENPageType/ENLoadProfileRead. Some plugins' extra using lines may then become unused and can be dropped. A test should check that AllData and NumberOfSets still produce the same item lists as before for each plugin.